The nationality-editability getter in the accident-report view model compares TipoIPF against a bare literal 1. Other view models express the same document-type checks as raw numbers too. Readers have to guess what 1 means. The getter should state plainly which document type locks nationality, without changing behaviour.

The getter returns true only when DatosTrabajadorEditable is set, Detalle and DatosTrabajador are non-null, and either the IPF is null, TipoIPF has no value, or its value is not 1. Per the comment, 1 is the type that locks nationality. The related code that forces the Spanish nationality code uses the same meaning through Int32.Parse("1"). The validation that raises AD117/AD118 uses "6" and "2". In this getter the literal hides the intent, and it could drift from the other checks.

I will compare against the NIF member of the Entities.Enumeraciones.TipoIPF enum, cast to int. I use the fully qualified name here, probably because TipoIPF is also a property name on the IPF object, which makes a short reference ambiguous. This only holds if NIF is 1. I need to confirm that, and that NIE and PAS are 6 and 2 for the sibling edits. The null and HasValue guards stay as they are. A test should pin down that NIF locks nationality while null IPF, null TipoIPF, NIE and PAS leave it editable.